The data set editor tests set up their own service provider for each test and overwrite the global one. Since the IoC container takes its services only once per process, this clashes with other portal-backed test classes. These tests should instead share one provider per process and stop interfering with the others.

Right now ContextFor in DataSetDataTypeTests builds a Config against the local portal's base URL and calls Init. It creates a Context, registers it as IContext along with a singleton PersistenceService in a fresh ServiceCollection, and assigns the built provider to BrilaTro.Helpers.Tools.ServiceProvider. Each call replaces that global. If Ioc captures its services once per process, later test classes get a stale provider, or they race when xUnit runs classes in parallel.

I'll have ContextFor delegate to PortalServices.UseAsync(portal), the shared helper, rather than keep a private copy of the wiring. I'll put the class in the "Portal services" collection so it runs serially with the other classes that touch the shared provider. I still need to check that PortalServices registers PersistenceService the same way and re-points the context at each portal. The existing Load test should pass unchanged whichever test class runs first.